The shared search check that manager list pages use lives inside ContentTests. Other test classes, such as the question manager test, have to reach into ContentTests to call it. It should sit with the other shared test helpers so any test class can use it directly, without depending on ContentTests.

Right now SearchNeedsAValueAndSaysWhenNothingIsFound is an internal static helper in ContentTests. It posts to btnSeach twice. An empty txtValue must produce "查询的值不能为空！", and a value of "无" plus the tag must produce "查询的信息不存在！". The question manager test borrows it by calling ContentTests.SearchNeedsAValueAndSaysWhenNothingIsFound. That ties one test class to another just for a generic check. The helper only needs Browser, WebPage and the Fields helper, so it belongs in the shared base where Fields and NewBrowser already live.

I'll move it there as a public static method, with its comment turned into an XML summary, and delete it from ContentTests. The caller in the question manager test then drops the ContentTests prefix. Any other call sites in ContentTests probably resolve the same way, since Fields already does, but they still need a look. The assertions and their message strings stay exactly as they are. No new test is needed: the existing manager tests still pin down both messages.